The named arguments passed from LineModuleDataExtensions to the line-module constructor no longer match the parameter names that constructor now declares, so the call does not compile. The named arguments need to line up with the constructor's current parameter names so the project builds again, with the same values passed.

In LineModuleDataExtensions, a constructor is called with positional arguments first and named arguments after them. Those named arguments are totalCapacitance, globalCapacitancesByAxis, motorModuleConstructions and capacitorModules. The constructor's parameters have been renamed elsewhere and are probably now totalDeviceCapacitances and capacitancesByAxis. C# binds named arguments by parameter name, so the old names fail to compile. I keep the named form instead of switching to positional arguments. The names label what each value means, and they guard against the values getting swapped if the parameter order changes later.

The values passed do not change. totalCapacitance still goes into the total parameter, and dcLinkData.GetCapacitancesByAxis() still goes into the per-axis parameter. motorModuleConstructions and capacitorModules keep their names. I should search the project for any other call sites that use the old parameter names. A test should build this object from some dcLinkData and check that the total and per-axis capacitances end up in the right properties.